The frame probe reports wrong numbers for Instantiate and Destroy. When two frames in a row have similar activity, the per-frame count and time come out near zero or are clamped to 0. When activity drops, the busy frame still shows up wrongly in the next one. The "cumulative" figure is also only the last frame's count, not a running total. I want each frame to show exactly that frame's calls and milliseconds. I want the cumulative figure to be the total across the current summary window, so the summaries match what the game actually did.

Right now `ReadDelta` treats the recorder's `sampleBlockCount` and `elapsedNanoseconds` as counters that only ever grow. It subtracts `s_prevCount` and `s_prevNanoseconds` from them, and Awake seeds those so the first delta starts from there. But a Unity `Recorder` already reports only the previous frame's values. So the subtraction gives the difference between two frames, not the activity in one. Equal frames come out as 0, and a quieter frame after a busy one goes negative and then hits the clamp to 0. `CumulativeCount` has the same wrong idea turned around: it returns the raw recorder count as if it were a total, when it is really one frame.

The fix for the delta is to use the recorder values as they are. I keep the clamp for negative readings and the truncating division to milliseconds. I still store the previous values, because Awake seeds them and other code may read them, but they no longer take part in the delta. For the cumulative figure, I can't get a total from the recorder, so I need running totals for the summary window. Index 0 means Instantiate and anything else means Destroy. The existing -1 guard for an invalid recorder stays. The code that adds each frame's count into these totals and clears them when a window's summary is emitted lives elsewhere, and I still need to check how it is wired.

A test should check three things. A frame with N instantiations reports N whatever the previous frame did. Two identical frames in a row both report nonzero. The cumulative value equals the sum of the per-frame counts within a window and starts again from zero in the next window.